When the same document is copied in several revisions in one request, each copy picks up the input details of the first revision instead of its own. If more than one of those revisions fails, the failure report cannot hold them all, because it treats a document ID as unique. Each requested revision and version should use its own input row, and the failure grid should list every failed revision separately.

Right now the copy loop looks up the caller's detail row with oDtDocDetails.Select on IDOC_ID alone. As the existing comment says, row[0] is then always the first revision of that document, so later revisions inherit its details. I'll add REVISION_NO and VERSION_NO to the filter, using liRevNo and liVerNO, which the loop already holds for the current item. That way each lookup finds the row for that exact revision. Building the expression by string concatenation is fine as long as those values are numeric, but I still need to confirm that oDtDocDetails actually has REVISION_NO and VERSION_NO columns. If either is missing, Select throws. The GENO_KEY column is added on the fly, but these two are not.

The same assumption sits in the failure grid. Its primary key is IDOC_ID alone, so two failed revisions of one document break the key constraint. I'll make the key IDOC_ID, REVISION_NO and VERSION_NO, which also needs a check that ldsDataset keeps those column names after the renames. In the nothing-copied branch, the inner if returns 1 once the user is offered the grid. When it does not return, control stays in the enclosing loop. I'll add a break so the loop ends at that point, and I should look at that loop to confirm this is the only exit it needs. A test should copy one document in two revisions with different details and check that each copy uses its own. It should also force both revisions to fail and check that the grid shows two rows without an exception.